The file encryption and decryption routines in the file utility are hard to follow because their local variables have placeholder names such as filepath2, list2, mod, temp1, count2, count3, count4 and filepaths. None of them says what it holds, and "mod" even reads like a modulo when it is really the size of the leading version field. The ZIP compress and extract helpers have the same problem with buffer2 and offset. I want these locals to say what they mean so the code can be reviewed and maintained safely. The files these routines produce and read must stay exactly the same as today.

The encrypt routine builds the destination path from the output folder and the input file name and stores it in filepath2. It then reorders a list of byte chunks into list2 and writes the version bytes followed by that list. The decrypt routine also calls its destination filepath2. It reads the input in two halves. mod holds the 4-byte size of the version field, and temp1 is the 128-byte read unit. After reordering into list2 it threads a counter, count2, by reference through every AxorBtoC call. It reads a path length into filepaths, which is rejected when it is over 512. count3 tracks which list entry comes next, starting at 2 because two entries are already used. count4 is the number of bytes to skip when the path runs past SECURITY_KEY_SIZE.

The trouble is readability, not behaviour. Nothing in these names tells a reader what the value stands for, so every change means tracing the value back to where it was assigned. "filepaths" looks like a collection of paths but is a byte count. "count2" and "count3" are two different kinds of counter that differ only by a digit. In the ZIP helpers, "offset" holds the number of bytes the last Read returned, not a position, which is actively misleading.

I want a pure rename and no restructuring. The decrypt method could be tidied further, for example by pulling the two-half read loop into a helper or removing the repeated readUnit = 128 inside the loop. That would change control flow in code whose output format must not move at all, and it would mix a behavioural risk into what should be an obviously safe review. So the names change and everything else stays: the repeated assignment, the literal 4 and 128, and the Convert.ToInt32 calls. The new names are outputFilePath, reorderedList, versionSize, readUnit, keyPosition, filePathSize, listIndex and skipSize. Each one describes the value's role as the surrounding comments already explain it.

The edge cases are all about scope and collisions. outputFilePath sits next to the filePath parameter and the outputPath argument, so I need to check it does not shadow or get confused with either. The two methods declare it separately, one with string and one with var, and both declarations stay as they are. keyPosition is passed by ref, so every ref use has to be renamed together, or the decrypt path would stop compiling. Worse, it could bind to some other variable. listIndex is declared before the if/else, incremented in the else branch, and then used as the start of the trailing for loop. All three uses must move together. The two `list` locals are not renamed, so reorderedList cannot clash with them.

In the ZIP helpers I rename buffer2 to buffer and offset to readSize in both the compress and extract methods. Before that I have to check that neither method already has a local or field named buffer. The comments above these variables already describe them correctly, so they stay as they are.

Since the intent is zero behavioural change, the useful test is a round trip that pins the bytes down. Encrypting a fixed input should give output byte-for-byte identical to what the current code produces. Decrypting that output should give back the original. The inputs should include a file name long enough to take the else branch, where the path spills past SECURITY_KEY_SIZE, and a file whose size minus the version field is odd, so the first half carries the extra byte. A ZIP compress-then-extract round trip on a file larger than the 20480-byte buffer covers the renamed loop there.